The WinKart intelligent IO state processing window in the hardware manager still shows its title and list column headers in Persian and lays itself out right-to-left. Like the other hardware-manager dialogs, it should read in English and flow left-to-right, so non-Persian operators can understand it.

Right now FrmWinKartIISP sets RightToLeft to Yes on the form and RightToLeftLayout to true on the groups ListView. Its three Details columns, at widths 220, 90 and 130, have Persian headers, and so does the window title. The sibling forms (SendValidListForm, FrmSpecialCards, FrmShowQR and the user/sections form) are moving to English text with the RTL flags dropped. Leaving this one as it is would make the tool half translated.

I'll translate the column headers to "Hardware group", "Progress" and "State", and the title to "WinKart intelligent IO state processing". I'll remove both RTL settings rather than set them to No, because the defaults are already left-to-right. This form has no buttons placed by hand; the ListView is its only control, so no coordinates need mirroring the way the other dialogs needed. The column widths stay as they are. Code that writes Persian status text into the State column at runtime still needs a look. A test should check the three header strings and that the form and ListView are left-to-right.